Across the AudioSource blocks, the local names in the execute bodies are clumsy and misleading. `AudioSourceInAssert` looks like a port or field, and `resultAudioSourceInAssert` hides the fact that it is only a null check. I want clear, conventional local names in every block so the bodies read plainly. Behaviour must not change.

Each AudioSource block, including this playOnAwake getter, casts `AudioSourceIn.Value` with `as AudioSource` into a local named `AudioSourceInAssert`. It then stores a comparison against null in `resultAudioSourceInAssert`. If that flag is false, the block sets `errorMessage` to "AudioSource is NULL" and Error fires. If it is true, the block writes `playonawakeOut.Value` from `playOnAwake` and fires `ActivateTrigger()`. The PascalCase local collides visually with the input ports. The flag's name says "assert result" when it only means the component was not null. I'll rename them to `audioSource` and `isNotNull`.

A pure rename keeps the `as` cast and the `!= null` check exactly as they are. So null, a destroyed component and a wrong-typed value still all take the error path, and the output is still written only on success, before the trigger fires. I'm not restructuring the two-branch if. The same rename has to go into every sibling getter and setter, such as loop, isPlaying, panLevel and bypassEffects, so they stay uniform. Existing tests for the error and success paths should keep passing unchanged.